Every data service that posts JSON to the API — forgot password, sign-in, update password, MFA confirm and probably others — repeats the same boilerplate. Each one serializes a request body, wraps it in UTF-8 content with the application/json type, builds a POST request message and sends it. This duplication makes the services harder to read and easy to let drift apart. I want the services to share one way of posting JSON, so each method only shows what is specific to its endpoint. Observable behaviour must not change.

The forgot-password method currently builds a RequestBody with the email and serializes it with JsonConvert. It wraps the JSON in StringContent with Encoding.UTF8 and "application/json", then creates an HttpRequestMessage for App.UrlForgotPassword() inside a using block. It sends the request through client.SendAsync. Only then does it reach the real logic. On OK it returns a successful ResetPasswordStatus. Otherwise it tries to deserialize ResponseFail into Error and ErrorDescription, and falls back to a bare failure status if that throws. The sign-in, update-password and MFA services repeat the same serialize/wrap/send sequence almost verbatim.

I'll route all of them through a shared PostJson(client, url, body) that returns the HttpResponseMessage. Each caller then loses the using block, a level of nesting and its System.Text import. The status handling stays as it is: the OK check, the ResponseFail parsing and the catch fallback. The two sign-in paths also duplicate token parsing through ResponseToken. I'll fold that into a SaveAccessToken that takes the raw response string, so the ResponseToken class can go.

One subtlety is that the request message is no longer disposed by the caller. PostJson should probably take care of that itself. It has to return the response intact, and callers still read response.Content after it returns. The helper must keep UTF-8 and the application/json media type exactly, or the server may reject the body. A test should check that each endpoint still receives the same JSON payload and content type. It should also pin down that OK and non-OK responses, including unparseable error bodies, yield the same status objects as before.